The UV scrolling on our materials advances a fixed amount every frame, so textures scroll faster on high-frame-rate machines and slower on low ones. The scroll speed should be measured per second, so that it looks the same whatever the frame rate.

In both branches of the update, the one that always scrolls and the one gated on GameManager.Instance.IsScroll(), distance is incremented by moveUnitDistance once per frame, and a comment even admits the distance depends on frame rate. The fix is to scale the increment by Time.deltaTime in both places so moveUnitDistance becomes a per-second rate. I could switch to FixedUpdate instead, but that would make the offset step at the physics rate and look jittery on rendering frames. Scaling by deltaTime keeps the smooth per-frame update.

The catch is that every existing moveUnitDistance value set in scenes or prefabs was tuned as a per-frame amount. Those values now need to be multiplied by roughly the old target frame rate, or scrolling will crawl. I'll check the serialized values elsewhere. Time.deltaTime also respects timeScale, so pausing now stops scrolling, which seems fine. A test should show that the total offset after a fixed span of time is the same at different frame rates.